When a run already has options, cancelling the options dialog from the run form still triggers the run form's OK handling. The edit gets committed and the form closes instead of staying open. Cancel should only close the options dialog. OK should keep finishing the run as it does now.

In the run forms of Indipay, Abel and Munipay, the cmdOptions handler copies the options back into _colMain only when the options dialog returns OK. But the check that calls cmdOK_Click sits outside that DialogResult test. It runs whenever the run's OPTIONS_SEC count is above zero, so options kept from an earlier accepted dialog make a cancel behave like OK. I'll move the count check inside the accepted branch in all three forms rather than add a separate cancel guard. That way "accepted and the run has options" is one condition in one place. A run that has no options after an accepted dialog still stays open, as before.

Tests should pin both paths. Set options once and accept, which closes the run form. Then reopen the run, cancel the options, assert f.Visible, and cancel the run form. I'll change this test's Run1 case from OK to cancel accordingly.